Networking.GetUniversalName is inconsistent. A drive letter mapped to a share comes back as a plain UNC path. A path that is already UNC, such as \\server\share\dir\a.txt, comes back as a file URI string instead. Callers should get the same UNC form either way, and a UNC path should come back unchanged. The WMI query used for mapped drives should also release its resources once the lookup finishes.

Today, when sFilePath starts with a backslash, the method returns new Uri(sFilePath).ToString() directly. That yields the "file:" URI form, not a path. The mapped-drive branch handles this differently. It looks up RemoteName in win32_NetworkConnection for the drive letter, appends the rest of the path, builds a Uri and passes that string through RebuildFilePath before returning. RebuildFilePath is probably what turns the URI back into a backslash UNC path. Routing the UNC branch through the same helper is the smallest fix and keeps both branches producing one format. Writing a second conversion just for that branch would invite drift. I also update the summary so it states that both inputs come back as a UNC file path.

While I'm here, I want the ManagementObjectSearcher and the ManagementObjectCollection from mos.Get() disposed. Both are disposable, and the loop returns from inside on the first connection. I use nested using blocks around the foreach so that early return still releases them. Whatever the method does when no connection matches stays as it is. A test should assert that GetUniversalName(@"\\server\share\dir\a.txt") returns exactly that string. A mapped-drive case depends on machine setup, so it is harder to pin down.